Two spots in the Sofort payment client store a value in a local variable only to use it once on the very next line. This is minor clutter. Inline those values so both methods read more directly, and keep the logged text and return values exactly as they are now.

After reading the HTTP response body, the request method converts response.StatusCode to a string, stores it in statusCode, and uses it once in the Trace.WriteLine message that starts with "SofortApiResponse=". ParseTransactionFromStatusNotification does the same kind of thing: it stores the result of GetValue(doc, "transaction") in transaction and then returns that variable. Neither variable is used anywhere else, so both can go. String concatenation calls ToString on the enum anyway, which means the trace text comes out the same whether or not I call it explicitly. Returning the GetValue call directly gives the same result.

This is purely a tidy-up. The reader and response handling stay as they are. Nothing outside these two methods has to change. A test should check that the trace output still shows the status name followed by the body, and that parsing a status notification still returns the transaction value.